Data access code obtains its SQL wrapper through several different entry points: ConnectionManager.Instance.CreateWrapper, GetSqlWrapper, Create, DataMapper.DbConnection.Instance.CreateWrapper and DataAccessFactory.Instance.getSqlWrapper. Managers therefore disagree on how a connection is made, and any change to connection setup has to be repeated in many places. All managers, including the NomVechimeInvatamantRelation one, should get their wrapper from one common place.

In this manager, the lookup by id, SearchAll, and the transactional block all create their wrapper through ConnectionManager.Instance.CreateWrapper. The lookup builds a where condition on schema.Id. SearchAll passes an empty condition list. The transactional block calls SearchAll and NomVechimeInvatamantManager.SearchAll, then begins a transaction on a fresh wrapper. Other managers reach the same kind of object through GetSqlWrapper, Create, DataMapper.DbConnection or DataAccessFactory. That scatter is the problem. I route every call site to a single WinSal.Classes.Database.DatabaseHelper.GetWrapper. I write the full namespace so I don't need a new using directive, and so I don't clash with the existing ConnectionManager imports. I don't pick one of the existing singletons as the standard, because that would keep one old path privileged over the others.

The semantics need to stay the same. Each reader and each transaction still takes its own wrapper, so GetWrapper probably has to return a new, independent wrapper on every call rather than a shared one. If it were shared, the BeginTransaction here could entangle the earlier SearchAll reads or another manager's transaction. I need to check that GetWrapper behaves like CreateWrapper in that respect. The other managers are switched in the same sweep. A test should cover the id lookup, SearchAll, and a transactional save with rollback through the new helper, and confirm each call gets a separate wrapper.